When a stair or step run goes downhill (the end elevation ZB is lower than the start elevation ZA), the generated flights and landings still climb upward from ZA. This leaves the geometry floating above the terrain at the far end. Descending runs should step down to ZB the same way ascending runs step up.

Right now the flight loop starts at z = inp.ZA and always adds riser. Each flight piece goes from z + riser to z + r * riser, and z then grows by r * riser before the next landing is placed at z. Nothing looks at inp.ZB compared with inp.ZA, so every run climbs. The riser value is probably a positive height computed earlier from the elevation difference. If so, a descent gives the right size but the wrong direction.

Rather than make riser itself signed, which could disturb other places that use it as a height (the riser count or comfort checks, for example), I'll add a signed step dz. It is -riser when ZB < ZA and +riser otherwise, and I'll use it only for the elevation arithmetic. That covers the flight end elevations and the z accumulation. Since the landings already read z, they follow along. Equal elevations keep the positive branch. A test should build a descending run and check that the first flight begins one riser below ZA, that each landing sits lower than the one before, and that the final elevation reaches ZB. A second test should confirm that ascending output is unchanged.